The detail and configuration forms do not agree on what to call the entry mode for creating a new record. This form checks eModeSaisie.Creation, while sibling forms use names such as eMSS_Creation, SaisieAjouter or Lecture_Seule, some of them qualified through a different namespace. The forms should all use one shared set of entry-mode names, with creating a new record called Ajout. The behaviour must stay exactly as it is, so that callers and forms use the same vocabulary and code that switches on the mode stays consistent.

In frmConfigDonneeRef, the creation case is tested as eModeSaisie.Creation in five places. Formulaire_Configurer uses it to choose between Formulaire_Saisie_Initialiser and loading the record. Formulaire_Agencer uses it, together with Duplication, to make txt_Num editable. It appears twice in the save path: once to validate and confirm, and once to decide that any typed value counts as a pending addition. The last place is the check for whether anything was typed, which starts with txt_Num. The other forms use several different names for the same idea, and the shared enum is meant to call this member Ajout.

I'm making a rename of the comparisons only. Each Creation becomes Ajout, and the logic stays untouched. I could leave an alias named Creation on the enum, but that would keep the split vocabulary going. So every reference moves to the single name. The Duplication and Modification branches already use names that match the shared set, so they stay as they are. I'm keeping the non-short-circuit `|` in Formulaire_Agencer. Both operands are plain comparisons, so rewriting it to `||` would change nothing.

Other forms need the same change in the same pass. Those include the forms using eMSS_ prefixes, SaisieAjouter and SaisieDupliquer, and Lecture_Seule, which becomes Consultation. Any callers that pass the mode into Formulaire_Configurer also need updating, and a build will catch any I miss. A test should confirm that opening this form in Ajout mode starts with empty fields, that txt_Num is editable, and that any typed value triggers the save prompt. It should also confirm that Modification still relies on EstNumeroModifiable and DonneeRef_Row_Modifie.